Several buttons on this control open modal dialogs with only their parameter object: the pick-group flag window, the identical-goods analysis window, the goods spec selector and the pause-time window. These calls no longer fit the modal-dialog helper as the rest of the project now calls it, where the leading argument is always passed explicitly. The control should build alongside the other controls being brought in line. Each dialog must still open with the same parameters and return the same result, so that the follow-up work after OK runs as before.

Right now this control has four DoModal calls that pass a single argument. OnClickFlags passes false to StockoutQueuePickGroupFlagWindow. The identical-goods analysis handler passes an IdenticalGoodsAnalyseParams with warehouseId 0. OnClickIdenticalSelectCreate passes a multi-select GoodsSpecSelectParams. The pause-fetch handler passes SetTimeParams. Each result is compared to 1 before the code reads back the parameter object. The notice-frequency control already calls DoModal with two arguments, null and null, and the other controls are moving the same way. The employee selector is losing its named parm: argument and the duty-list rows their copyState: named arguments, so the project probably has to build without named or optional arguments. That leaves the one-argument form here unusable.

The fix I want is the one already used elsewhere: pass null explicitly as the first argument and keep the parameter object second. Bringing back a one-argument overload in the base class would also work, but it would split call sites between two styles while every other file is converging on one. I still need to check that null gives the same behaviour the short form gave before. The bool case matters: false must still land in the parameter slot, not in the leading one. The checks against 1 stay as they are.

The remaining single-argument DoModal calls in the project need the same treatment; the other controls are being converted the same way. A test should confirm that the project compiles. It should also confirm that each of these four dialogs opens and, on OK, still drives its follow-up: saving flags, running the analysis, fetching the spec summary, and setting the pause time.